The account server can list its servers by type, but there is no way to get the storage-server view an admin needs: disk size, free space, whether a server takes new accounts, and which storage pool it belongs to. Admin tooling should be able to list all storage servers, or only those in one pool, with these details.

Today this class exposes server lookups through ToServerInfo, which orders BackupServer rows that its callers have already filtered to those not deleted by ServerName. The generic ServerInfo probably lacks the storage-specific fields. I'm adding two GetStorageServerInfo overloads: one for all storage servers and one narrowed by StoragePoolId. Both filter on ServerTypeId equal to PresetServerType.StorageServer. They share a private ToStorageServerInfo that mirrors ToServerInfo, so the ordering and the materialise-then-project pattern stay consistent. I'm not extending ServerInfo itself, because that would load pool and disk fields onto every server type. Both methods are marked inheritdoc, so the matching interface declarations and a StorageServerInfo type carrying these fields still have to exist or be added.

The nullable columns need defaults. OnLine maps to false, DiskSize and FreeSpace map to 0, and StoragePoolId maps to 0 when unset. A pool id of 0 therefore means "no pool," and the pool overload compares against the stored value, so it never returns rows with a null pool. Tests should pin down several things. Deleted rows and rows of other server types are excluded. Results are ordered by name. The pool filter works. Nulls become these defaults.